Crash reports and stack traces from the download list view model are hard to read: the constructor and the download progress handler can be inlined away, so failures there get charged to their callers. Both should always show up as their own frames.

The constructor of ProgrammeDownloadsViewModel hooks the list to the download manager's progress, and DoHandleDownloadProgress finds the row whose DownloadItem path matches progress.FileNameToSave and raises a property change on it. Both are small, so the JIT or an AOT compiler may inline them. When that happens they vanish from stack traces, and a fault in the lookup or the notification is reported under whoever called them. I mark each one with MethodImpl and MethodImplOptions.NoInlining, the same way other view models and core services are being marked. Moving the bodies around or adding logging would not stop the inlining, and catching exceptions would hide the faults rather than place them.

The lambda passed to FirstOrDefault compiles to its own method and is not covered by this attribute. That is acceptable, since the handler's own frame still shows up. I still need to check that this file imports System.Runtime.CompilerServices, or else write the names fully qualified. A test can use reflection to check that both the constructor and DoHandleDownloadProgress report NoInlining in their method implementation flags.